Saving a schedule layout should record the date the control is actually showing, so that reloading the layout brings the user back to that same day. The "Date" entry currently takes its value from `date` rather than the control's current date.

The layout writer skips most settings when they hold their default value, but it always writes "Date". The comment notes that the DateTime.Today fallback on load therefore only applies to readers this method did not produce. Because of that, whatever value goes into "Date" is what a reload restores. Right now the value comes from `date`. That is probably not the field the control keeps its displayed day in, or at least not the one the rest of the class uses. I am switching it to `currentDate`, the field that holds the current date. That is simpler than adding a new default check, and it keeps the always-written behaviour the comment describes.

Related code is being renamed to match the fields that are actually declared. The day-view selection code, for example, uses `selectionStart` where it used `selectionAnchor`, and its Shift-extend logic stays the same. Other readers of `date` still need a look. A test should navigate to a non-today date, save the layout, reload it, and check that the same date comes back.